The hero movie controller only sets up path slots for exactly four actions. Adding a new hero movie action makes setting or reading its path fail with an index error. Every action should get its own path slot, with no separate count to keep in sync by hand.

Today Awake calls base.Awake, then fills paths with empty lists in a loop that runs four times. SetPath writes into paths at (int)forAction, and the comments say the count must match HeroMovieActions. Nothing enforces that. The scene setup for the movies sets paths for CAVE_WALK_IN, WALK_TO_CAVE, HELICOPTER_WALK_TO and HELICOPTER_JUMP, and any further action would go past the end of the list. I could raise the literal or make SetPath grow the list when needed. Instead I will make Awake count the values of HeroMovieActions, so the list always has one slot per action and later additions need no further edits.

This relies on the enum values running from zero with no gaps, because the cast to int is used as the index. I still need to check the enum for explicit values. I will also remove the outdated "four slots" wording from both comments. A test should run Awake and then call SetPath for every HeroMovieActions value, checking that each path can be read back without an out-of-range error.